Creating a NorthwindDomainContext with the default constructor or with a service Uri runs any partial OnCreated body twice. Only the DomainClient constructor runs it once. Any setup or event wiring placed in OnCreated is therefore doubled. Each construction path should run OnCreated exactly once.

Today the parameterless constructor and the Uri constructor each chain through this(new WebDomainClient<INorthwindDomainServiceContract>(...)) to the DomainClient constructor. Each then calls OnCreated() again in its own body. The doc comment on the DomainClient constructor already admits the double call, so I read it as saying that constructor is where OnCreated runs for every path. If so, the cause is simply the two extra calls in the outer constructors. I should still confirm that the DomainClient constructor's body calls OnCreated, because its body is not in the part I am editing.

The fix is to drop the extra calls and keep the single one where all paths meet. I prefer that to removing the inner call, because removing it would leave callers who pass their own DomainClient with no OnCreated at all. The doc comment needs rewording to say it runs once per construction. A test should count OnCreated calls through a partial implementation for all three constructors and expect one each. The visible test builds the context from a Uri, but it does not count OnCreated calls, so that path is not yet covered.